Extracting an update zip fails when it holds a file inside a folder, such as maps/b.txt, but has no separate entry for that folder. Such archives are common and should extract cleanly, with the subfolder created automatically. The zip file should also always be released, even when extraction fails partway.

Utility.UncompressFile walks the ZipInputStream entries. It calls Directory.CreateDirectory only for entries where IsDirectory is true, and it opens a FileStream for every other entry. If an archive lists "maps/b.txt" with no "maps/" entry of its own, the folder never gets created and opening the FileStream throws. The fix that fits here is to create the parent folder, via Path.GetDirectoryName of the resolved path, just before each file is written. That covers nested paths of any depth and costs nothing when the folder already exists. Assuming a separate directory entry will always come first is not something to rely on.

While I'm in this method, a throw from ResolveEntryPath (for example on "../evil.txt") leaves the zip stream open, and a throw from a write leaves both the zip stream and the FileStream open. So I'll wrap the loop in try/finally so that S.Close always runs, and put the FileStream in a using block. The existing test should add "maps/b.txt" with no folder entry and check its contents. The bad-zip case should still throw IOException.